Leaving a boss fight and returning to it in `Main` are two copies of the same sequence with only the flags flipped. Any fix to one can easily miss the other. Both paths should share one sequence and keep their current behaviour: the enemy on the field vanishes, the wave display updates, and the next enemy (boss or last wave) spawns.

Right now `LeaveBoss` returns early unless `isBossFight` is set. It then sets `isBossFight` false and `isLeaveBoss` true, calls `RemoveCurrentEnemy`, `RaiseUpdateWave` and `NextEnemy`. `FightBoss` does the same, guarded on `isLeaveBoss`, with the flags reversed. The two flags are always set as opposites, so one boolean describes the target state. I'll move the flag assignment, the vanish of `currentEnemy`, the wave update and `NextEnemy` into a single private method that takes whether we are fighting. Both public methods then become a guard plus one call. Because `RemoveCurrentEnemy` gets folded into that method, I need to check that nothing else calls it before deleting it. Since it is private, the only callers would be in this class.

Order matters and stays the same. Flags are set first so `NextEnemy` picks the boss or the last wave correctly. `currentEnemy` is nulled before `Vanish` so any callback from the vanish sees no current enemy. The null check on `currentEnemy` keeps covering a switch made while nothing is on the field. A test should pin down three things. `LeaveBoss` outside a boss fight and `FightBoss` without having left should both do nothing. Each switch should flip both flags. Each switch should fire exactly one wave update and one next enemy.